The click handlers in the login window cast their sender to local variables with throwaway names like temp and temp1. That makes it hard to tell what each one holds when reading the code. Give these locals descriptive names, with no change in behaviour.

In Btn_Click the sender is cast to a Button named temp. Its Tag is compared with each item.Value in source to build Sourcestr. That file is deleted, and the button is then collapsed. In the later handler the sender is cast with as to an ImageRadioButton named temp1, inside the foreach over source, and its Tag is compared the same way. The names say nothing about what the variables hold, and temp1 reads like a leftover copy of temp. I'm renaming them to button and radioButton. I'm not restructuring anything, such as hoisting the cast out of the loop or checking the as result for null, because this task is about readability only and should not change behaviour.

Each rename is local to its method, so no other code is affected. I have to catch every use. In Btn_Click that means the Tag comparison and the Visibility assignment. In the other handler it means the Tag comparison. I'll also make sure neither new name shadows a field. No new tests are needed beyond confirming that the project still builds and that clicking still deletes the matching file and hides the button.